The TDDL error enum lists codes (timeout, already closed, I/O error, and a duplicate of the success value) that the driver never returns. Open() also repeats the same history reset and return in each branch. This makes it hard to see what Open actually reports. I want only the codes in real use, and Open reduced to one path that keeps today's results: success on a new connection, already-opened when connected, fail when the connect throws.

Right now Open() has three exits. If _client is non-null and connected, it clears _previousCommand and returns TDDL_E_ALREADY_OPENED. Otherwise it builds a TcpClient, sets NoDelay, clears _previousCommand and returns the uint TDDL_E_SUCCESS. On a SocketException it nulls _client and returns TDDL_E_FAIL. The clearing of the command history appears twice. The enum in TDDL_ERROR also carries TDDL_E_SUCCESS, TDDL_E_TIMEOUT, TDDL_E_ALREADY_CLOSED and TDDL_E_IOERROR, none of which this code uses. Success already has its own uint constant, so the enum copy is redundant. I'll cut the enum down to FAIL and ALREADY_OPENED. I'll also rewrite Open so that it starts from the already-opened result, connects only when there's no live client, and then clears _previousCommand once at a single exit.

One subtle point is the failure path. Today a failed connect returns before the history is cleared, so the exception handler has to return early to keep that. Setting NoDelay in an object initializer still runs right after construction, so that doesn't change. Since the enum loses members, I need to search the project for any use of the removed names and switch it to the uint constant or drop it. Tests should pin down three cases. The first Open against a listening endpoint returns 0. A second Open returns the already-opened code and still clears the history. An Open with nothing listening returns the fail code and leaves _client null.